A shark that is killed while it is partway through a bite still hurts the player once the delayed damage check fires. The zombie has the same problem. A creature that dies mid-attack should not deal damage, so kills feel fair and the player's health stays correct.

When the shark attacks, it crossfades into a random attack clip and starts ApplyDamageLater with half the clip's length as the delay. After the wait, that coroutine checks only two things: that GameRoot.instance exists and that the player is within 1.5 times attackDistance. It does not check whether the shark died during the wait. So a shark killed mid-bite can still call GameRoot.Game.ApplyDamage. I could stop the coroutine when death happens. Checking `pattern != BehaviourPattern.Death` at the point damage is applied is simpler, though, and it also covers any other path that leads to death. I'll update the comment beside the StartCoroutine call so it describes the new condition.

ZombieAI has the same coroutine shape, so it gets the same guard and comment. For each creature, a test should start a bite, kill the creature with DamageManager.ApplyDamage before the halfway point, let time run past it, and check that the player's health is still 100.